The rift document has no record of which floors' first-pass rewards the player has claimed. It also has nowhere to keep the server's answer to a first-pass reward request. Rift first-pass rewards need that state on the client so they can be tracked and the reply looked at.

At present the rift document in XMainClient only stores the scene time via ResSceneTime. The TALNEVEX protocol now carries a first-pass reward exchange: RiftFirstPassRewardArg holds an opType and a floor, RiftFirstPassRewardRes holds an error, and RiftFirstPassOpType has a single value, Rift_FirstPass_Op_GetReward. The client needs somewhere to put both the claimed floors and the server's reply. I follow the pattern the sibling documents use, which keep the last reply as a property with a private setter and fill it from a Res-style method. So I keep the op type and the reply from ResFisrtPassRwd. I keep the existing misspelling in that name because the RPC handler probably calls it that way, and I still need to check that.

Claimed floors go into a list through SetFirstPassClaim, which skips a floor already present so repeated marking never adds duplicates. The list starts out empty, not null, so callers can query it safely. Nothing here decides whether the reply means success; that is left to whoever reads FirstPassReply. A test should cover adding the same floor twice and check that the stored reply and op type match what was passed in.